When the app runs in a language other than English, the pan/tilt and zoom speed presets for PTZ cameras have no effect. Picking Slow, Medium or Fast in the UI leaves the camera at its default speed, because the translated labels never match the expected preset names. The chosen speed should apply whatever the UI language is.

GetPanTiltSpeed and GetZoomSpeed both start from a default value. For a spherical camera that default is m_pivotDefaultPanTiltSpeed or m_pivotDefaultZoomSpeed, and otherwise it is the slow value. Each method then looks up PTZSpeeds at the selected index and switches on the result against the literals "Slow", "Medium" and "Fast". PTZSpeeds holds the entries in the UI language, so in any non-English locale the string matches no case and the default speed is always returned. The index itself is correct. Only the label that gets compared is wrong.

I'll map the index to a fixed English name in both methods and keep the switch statements as they are. This keeps the change small, and PTZSpeeds stays free to be localized for display. Switching on the integer index directly would work too, but it would mean rewriting every case. My approach assumes PTZSpeeds is always ordered Slow, Medium, Fast, and that still needs a check wherever it is filled. An index outside zero to two would now throw rather than fall back to the default, so the selected index's range needs a look too. A test should set a non-English culture, select each index, and assert the matching speed for both spherical and non-spherical cameras.